When a hand card is moved, the hand should end with each run of adjacent loose (unplayable) groups merged into one group. Right now, if a playable group follows the first loose run, the loose groups after it can stay split. Every such run in the hand should be merged, wherever it falls.

UpdateInvalidGroup scans ModelGroups and finds runs of consecutive loose groups. It replaces each run with one merged group through ModelGroups.Insert(i, invalidModelGroup). Then it sets i = j before the break. j was probably worked out against the list as it stood before the run shrank to one entry, so after the merge it points too far ahead. The comment next to it says what should happen: index i now holds the merged group, the next group is playable, and the scan should go on from there. Moving to i + 1 does that. Any recount of j would have to allow for the shorter list, so I won't try to adjust j.

The test should pin this down. Start from 3H, 9C, a playable 5S 6S 7S, then 2D and JH. Call UpdateInvalidGroup(6, Wildcard.m_point) and expect null. The groups should come out as "3H 9C", "5S 6S 7S", "2D JH". I still need to check how the surrounding loop steps i after the break, so the next group is neither skipped nor scanned twice.